On the metering page, the back button is always ignored so the page can only close through confirm or cancel. When the device is offline, the page's web content is hidden, back still does nothing, and the user may be stuck. When offline, back should cancel the page instead.

Right now OnBackPressed in this activity is empty, so back is swallowed in every state. That is intended while the metering content is on screen, but when the device is offline the _webview is probably set to Gone. Its confirm and cancel controls are then probably unreachable, which leaves no way out. I want back to act as cancel only in that state. I will key off _webview.Visibility == ViewStates.Gone rather than querying the network again, because the visibility is exactly what the user sees. I also add a null guard in case back arrives before the web view is set up. For the close, I'll call the existing CloseMeteringView(this, EventArgs.Empty), which is probably the same handler cancel uses. I am not calling base.OnBackPressed, because that would finish the activity without whatever result or cleanup the cancel path does.

The doc comment needs to cover both cases. I'll also add a Toolbar alias for AndroidX.AppCompat.Widget.Toolbar, probably so that Toolbar refers to the AppCompat type wherever this file uses it rather than being ambiguous. A test should check three things: with the web view Gone, back closes the page the same way cancel does; with it visible, back stays a no-op; and with the web view not yet created, back neither throws nor closes the page.